The constructor arguments that build `RESTServerProperties` from the parsed server-properties response are indented inconsistently. Each line sits at a different column, so the call is hard to read and to compare against the constructor's parameter order. The same ragged style appears in the sibling response parsers for server configuration, subsets and threads. I want these argument lists aligned at one consistent indentation level so they read cleanly and future edits produce tidy history. Behaviour must not change at all.

Today the parser reads `ResponseContent` into a `JObject`. It then passes eleven converted fields to the `RESTServerProperties` constructor: ProductVersion, Name, PortNumber, ClientMessagePortNumber, HTTPPortNumber, UsingSSL, SecurityPackageName, ServicePrincipalName, IntegratedSecurityMode, ClientCAMURI and ClientPingCAMPassport. Any exception is captured into `ResponseParseException`. The logic is fine. The problem is only that every argument line starts at an arbitrary column, probably from a past attempt to hand-align the calls. That makes it hard to scan whether a field maps to the right parameter.

I'll re-indent each argument to a single fixed depth, one level inside the opening `new RESTServerProperties(`. I'll keep the expressions character-for-character the same: the same conversion helpers, JSON keys and order. I'm leaving the extra spaces before some opening parentheses, like `ToUintValue  (`, as they are. Normalising them would widen the change beyond indentation and risk distracting review. I'll also avoid any larger refactor here, such as a shared helper or named arguments, because the goal is purely cosmetic and must carry no risk.

The same treatment goes to the `ServerConfiguration`, `Subset` and `ServerThread` builders, so the parser family looks uniform. The `Subset` builder and the thread lambda sit at a deeper nesting, so their fixed column differs from this file's. No tests should be needed, since the compiled output is identical. A build plus the existing parser tests, if any, should pass unchanged. Reviewing with whitespace ignored should show nothing.